The demo report builder in BrineTia no longer builds against the current CommonUse library and the current report definitions. CommonUseEventArgs is now a class, not a namespace, so the old import fails. Several report-ID names the demo headers use no longer exist. The type of a tx stream's entry has also changed. Beyond building, each simulated report (debug/VCXO, EEPROM, PHY brief, LRPG counter, stream counter) must carry the report ID the receiving side dispatches on, not a request ID. Otherwise demo mode shows nothing or routes data to the wrong handler.

Each demo report routine in this file builds the same 20-byte NU_SYS_PKT_FORMAT_T header. It sets reserved1 to seven bytes, stores cmdid and cardtype byte-swapped through Helper_Endian.SwapUInt16, and marshals the header into buff_intptr_ at offset 0 with Utility.StructureToIntPtr. The body is written after it. The cmdid is the only thing that tells the consumer what kind of report follows, so it has to be right.

Several of these headers carry the wrong kind of ID. The debug report uses RMModule_DBGREAD_VCXO_ID and the EEPROM report uses RMModule_EEPROMREAD_ID, which read as request IDs rather than report IDs. The PHY brief, LRPG counter and stream counter reports use names (RMModule_DPHYBRIEF_REPORT_ID, RMModule_LRPG_COUNTER_REPORT_ID, RMModule_STREAMCTR_SIMPLE_REPORT_ID) that probably no longer match the ReportID enum, whose members are RMModule_DBGREPORT_ID, RMModule_EEPROMREPORT_ID, RMModule_RDPHYBRIEF_REPORT_ID, RMModule_LRPG_COUNTERREPORT_ID and RMModule_STREAMCounterREPORT_ID. I'll point each header at the matching report member. I don't want to add alias members to the enum to keep the old spellings alive. That would hide the request/report mix-up instead of fixing it, and would leave two names for one value.

The import has the same root cause. CommonUseEventArgs is now a class in CommonUse. It exposes a static PostEvent and a nested EventHandler delegate type; the protocol page base declares a field of type CommonUseEventArgs.EventHandler. A plain using directive on it is invalid now. Switching to using static CommonUse.CommonUseEventArgs brings the nested types and static members into scope, so whatever this file refers to unqualified probably keeps resolving. Qualifying every use would also work but touches more places for no gain. The port map form already calls CommonUseEventArgs.PostEvent directly with an event type and extra arguments. Any PostEvent call in this file that still uses the older short signature needs a look.

In the tx stream counter loop, txstream.entry is now a RMModule_FILLTXPKT_ADDENTRY_EX_T rather than an EntryCfg, so the local declared from it has to take that type. I prefer the explicit type over var so the code shows which structure feeds RMModule_TXSTREAMCOUNTERREPORT_T. Each member read from entry further down has to exist on the new structure under the same meaning. I'll check those reads one by one rather than assume a field-for-field match.

Edge cases are mostly about byte order and layout. cmdid and cardtype are swapped to big-endian. A test that compares raw bytes has to expect the swapped value, and one that compares the enum has to swap back; Helper_Endian.SwapUInt16 does exactly that. The header stays 20 bytes at offset 0 and reserved1 stays seven bytes, so body offsets don't move. Other demo routines in the file that I'm not touching may have the same request-versus-report confusion and are worth checking. Other projects that imported the old CommonUseEventArgs namespace will need the same import fix.

A test should build each affected demo report for a port with a known CardType. It should then read the first 20 bytes back into NU_SYS_PKT_FORMAT_T and assert that the swapped-back cmdid equals the intended report member and cardtype matches the port. For the stream counter report, it should set up a txing stream with a known entry and check that the per-stream fields the report takes from the entry arrive unchanged. The endian helper already has its own byte-order test.